The on-screen anchor that GuiInterface works out from an object's sprite origin and bubble shift covers the wrong object kinds. Containers get one and characters do not. It should cover items, combatants and characters, so placement over people works and containers are left out.

After making sure a trade item is instantiated, the method reads the handle's kind from `_world.Objects.Entry`. It returns false unless the kind is Item, Combatant or Container. Only then does it use the view, `SpriteOrigin` and `Bubbles.DrawnShift`. The Container case does not fit: a container is scenery, not something that speaks or is addressed. A Character, which should qualify, is turned away. The fix is to swap Container for Character in that guard and keep the early-return shape as it is, rather than widen it to any sprite-bearing kind.

The ObjectKind names are probably being straightened out across the project. The party-member keys '1'–'4' in WorldWindow now test for Combatant instead of Character, so each use of these kinds needs a look to check it means what its name says. A test should call this method for a handle of each kind. It should pin down that Item, Combatant and Character pass the guard, and that Container and None return false.